Many Ebx value types hand-roll GetHashCode with the FNV offset basis and prime typed as bare literals, and the basis is spelled several ways: -2128831035, a cast of 2166136261, and a cast of 0x811C9DC5. Readers must check that these are the same number, and a typo in any copy would quietly break hashing for that type. I want one shared, named definition of the basis and prime that every one of these methods uses. Every hash value must stay exactly as it is today, because equal objects must keep hashing the same and the comments speak of stored hashes.

In this file each GetHashCode, including the ones for the camera override with Value and PropertyId, the five-field type with Start, End, Material, Style and Colour, and the OutfitId/TeamID/WeatherType type, starts an int at -2128831035. For each field it multiplies by 16777619 and XORs in that field's hash. The other files do the same mix, written either as a sequence of statements or as one nested return expression. The trouble is not wrong results but repetition: the same two magic numbers appear in many places under different spellings, and nothing but the comments ties them together.

I'll add a small shared holder of two int constants, FNV1Hash.Init and FNV1Hash.Prime, and swap them in at every site. I'm not changing the mixing order or the field list. I'm also not moving to HashCode.Combine or to a helper method. HashCode.Combine would change the values, and a comment here warns that reordering fields "changes every stored hash." So a literal-for-name swap is a move that keeps the output identical. Init has to be an int holding the bit pattern 0x811C9DC5, which is -2128831035, and Prime has to be 16777619.

One edge case: if these are const int, then Init * Prime in the nested-return forms is a constant expression that overflows. It only compiles because it stays inside unchecked(...), so those wrappers must be kept. Here the multiply is on a local variable, so it wraps under the default unchecked context that the comment describes. Comments that still quote 16777619 or the basis stay true and can remain as explanation. Other files not in view probably carry the same literals, and I still need to search for them. A test should pin the hash of a few fixed instances to their current values, and check that two Equals-equal instances give the same hash.